The daily gift test checks gold and claim state but never what the gift dialog displays. It should confirm that each day's cell shows its own item quantity, and that once today's gift is claimed, the next day's cell shows a running countdown inside its own timer. That way display regressions get caught.

Right now the daily gift test waits for `TimedRewards.Instance.CanClaim`, opens the dialog through `buttonDailyGift/button`, claims, and then asserts gold is 1500, `LastReward` is 0 and `CanClaim` is false. Those checks cover the reward logic but not the rendered list. A cell could show another cell's quantity, or the countdown label could sit outside the timer object that hides with it, and the test would still pass. I'll assert against `HostConsole.Show()`, which probably dumps the UI hierarchy with label text. That checks what the player actually sees, not component state I'd have to reach into.

Before claiming, I'll assert that `listElement_2/itemElement/textQuanlity` reads "2". The odd spelling has to match the existing node name. After claiming, I'll assert that `listElement_1/object_timer_counter/labelTimeCounter_1` starts with "00:59:5". Including the parent path pins that the label lives under the timer. I'm matching only a prefix because `Game.Run(1)` lets time pass, so the exact seconds would make the test flaky.